The schedule builder page no longer builds. Its component code still uses outline names and members that the new outline model (ScheduleOutlineRow and ScheduleOutlineRowType) no longer has. It compares the relationship tab against the wrong enum, and it defines UpdateRelationshipAsync twice across its partial files. The inline new-activity code relies on row properties that are gone. Separately, revealing a row in the outline opens the wrong groups: any earlier summary at a shallower level is treated as a parent, so unrelated WBS groups expand. The builder should compile again, and revealing a row should open only its real ancestors.

This partial of ScheduleBuilder was written against an older shape of the outline. It builds the unassigned row with ScheduleOutlineRowType.UnassignedBucket, but the enum now has only Activity, WbsNode and UnassignedGroup. The inline draft code reads anchor.ParentActivity and anchor.StartDate, and ScheduleOutlineRow has neither property; it carries Activity, WbsNode, Level, Key and ActivityCount. AddRelationshipFromFlyoutAsync compares activeRelationshipTab with a SidebarState.SchedulePanelTab value, not a RelationshipTab. There is also a second UpdateRelationshipAsync here, while another partial already declares one with the same parameter list, which is a duplicate member. Each of these alone stops compilation.

The ancestor walk has a real logic bug as well. To reveal a row, it scans backwards from the row's index in outlineRows and treats every summary whose Level is below row.Level as a parent. Because the outline is depth first, that scan passes earlier sibling summaries of each ancestor. A row at level 2 under a level-1 summary also matches any level-1 summary that comes before its real parent, and those get expanded too. The fix is to track the lowest level seen so far. A summary counts only if its level is strictly below that value, and once it is accepted its level becomes the new limit. The levels then strictly decrease, which matches only the true ancestors, and the walk can continue up to level 0 without catching uncles.

For UpdateRelationshipAsync I keep the copy in the other partial and give its parameters null defaults. The callers here, such as UpdateNotesAsync, pass only one named argument, so the defaults are needed. The deleted copy was identical in intent: each null keeps the current value, it reloads relationships and the Gantt on success, and on InvalidOperationException it sets errorMessage and bumps relationshipInputVersion. I still need to confirm the surviving body does the same. The tab check becomes RelationshipTab.Predecessors, in line with the other partial, which now checks Predecessors instead of ActivityId.

I could rewrite the parent and start-date choice inline using WbsNode. But the parent-choosing rules were built around ParentActivity and "summary:{id}" keys, and the keys are now "wbs:{id}". Keeping two copies of that logic in sync is worse than delegating to one routine. So the draft setup calls BeginNewActivityRow(defaultsFrom, anchor, continueEntry), and this method just expands anchor.Key afterwards. BeginNewActivityRow has to exist somewhere in the component with a compatible signature. It should set newActivityDraft, the anchor key, the error, continueInlineActivityEntry and the focus flag that this method used to set. I need to check that. The comment above the expansion still mentions the parent summary; it probably needs rewording, since only the anchor is expanded here now.

Edge cases: a row at level 0 has no ancestors and the walk changes nothing. Under the unassigned group, the only level-0 summary above an activity is the group itself or an unrelated earlier summary. Under the new rule the nearest one wins, so the group should be hit first, but this is worth checking. The ancestor walk relies on IndexOf finding the row by reference, so callers must still pass an instance taken from outlineRows. I also drop the unused Constraints and Organizations usings.

Tests should build an outline with two sibling level-1 summaries under one root, put an activity under the second one, and reveal it. Only the second summary and the root should end up in expandedRows, not the first sibling. A second test should update one relationship field through UpdateRelationshipAsync and check that the other fields keep their values. A third should start an inline draft from an activity anchor and check that the anchor key is expanded and a draft exists.